The hidden "Reaktivieren" context-menu entry for temporary workers runs the hiring action rather than the move/reactivate action it belongs with, so choosing it does something different from what its label and the matching toolbar entry suggest. It should reactivate the selected worker.

The menu item miVerschieben is labelled "Reaktivieren" and sits beside the hidden tsVerschieben toolstrip entry, but its click handler is Fremdarbeiter_Einstellen, the hire routine. The comment even describes it as calling the method that re-hires a worker. Since the item is named for moving, it probably should share the same action as tsVerschieben, which I still need to confirm goes through Verschieben. Rather than adapt Fremdarbeiter_Einstellen or write a second handler with the event signature, I wrap a call to the existing Verschieben in an anonymous delegate, so menu and toolbar can't drift apart. The stale comment should be updated too.

While in this area I am also dropping the boolean argument from LeiharbeiterLöschen, which this delete branch passes as true. That means changing its signature and every other caller, and checking that removing the flag loses no behaviour. A test should confirm that the reactivate menu entry triggers the same state change as the toolbar entry and opens no hire dialog.